The circuit totals count joints and isometrics that belong to deleted isometrics. In the circuit summary cards, for example the END card, a deleted isometric's joints still show up. The totals should only count joints whose isometric still exists and is not deleted, so the figures match what users actually manage.

The query that counts distinct unions and isometrics for a circuit joins gstpr_wm_isometricos with a LEFT JOIN. The filter i.f_eliminar IS NULL sits in the join condition, so it only decides whether the isometric row attaches. When the isometric is deleted the union row survives with nulls. COUNT(DISTINCT u.id_union) still counts it, and only the isometric count drops it. A WHERE i.id_isometrico IS NOT NULL would also work, but switching to an INNER JOIN states the intent more directly. It also matches the join I'm adding to CircuitoDetalleConsultas.SqlIdsUniones, which probably feeds the END total, so both count the same set of live unions.

Other circuit aggregates still use a LEFT JOIN on isometrics and may need a look. The test should attach a union with a required END to c1 from an isometric, then delete that isometric. It should then assert that c1's END card shows only the two END of its live unions.